The Iceberg column type converter refers to table-type, type and alias names that the shared enums do not spell that way, and its alias table uses datetime keys that have no alias to stand on. As a result, the converter does not fit the rest of the tree, so Iceberg targets get no column-type conversion. I want it to build against the enums as they are and keep converting Iceberg column types: sizing, rejecting unsupported types and swapping timestamp aliases. Bracketed T-SQL datetime types must still be read as T-SQL types, not as ANSI aliases.

The converter exports itself as an ISfColumnTypeConverter and declares the table type it serves, a set of types it rejects, an alias substitution table and two size tables. Its names are written in upper case throughout, apart from SfTableType.Iceberg: SqlType.SYSNAME, SqlType.TIME, SqlType.NUMERIC, SqlType.NCHAR, SqlType.TIMESTAMP_NTZ and so on. The shared enums spell these members differently, so the references probably do not resolve. Most likely the table type is SnowflakeIceberg, and the types are SysName, Time, Numeric, Decimal, NChar, NVarchar, Number, Timestamp_NTZ and Timestamp_LTZ. The fix for those names is to spell them as the enums do. Mapping behaviour does not change.

Other names have no member at all yet. These are the converter-only kinds: N_NATIONAL_TEXT_MAX, DATETIMEOFFSET_TYPENM, the DATETIME2NTZ/DATETIMENTZ families with their _TYPENM forms, TIMEWTZ, TIME9NTZ, TIME7NTZ, NUMBER_TYPENM, and the TIMESTAMP_*_TYPENM pair. They go into SqlType with no keyword ordinal, numbered on from 1032. The alias-table sources that share those names go into SqlTypeAlias at the same numbers. DATETIME2NTZ6, DATETIMENTZ6, TIMEWTZ9 and TIMEWTZ6 have no SqlType twin, so they get their own numbers. The targets sit at the keyword of the Snowflake type they name: TIMESTAMP_NTZ9 equals Timestamp_Ntz, and TIMESTAMP_TZ6 equals Timestamptz. No keyword spells TIMESTAMP_TZ(6), so that target prints TIMESTAMPTZ. The comment on the alias table should be honest about that.

The four keys SMALLDATETIME, DATETIME2, DATETIME and DATETIMEOFFSET are the hard part. The obvious move is to add SqlTypeAlias members with those names, as for the others, but that would break something. The parser that reads bracketed T-SQL types treats a name as an ANSI alias when an alias of that name exists in SqlTypeAlias. A member called DATETIME2 would turn [DATETIME2] into an alias instead of a T-SQL type. So I drop those four entries from the converter and leave them out of the enum. The summary comment should say why, so nobody adds them back.

The cost is that this converter no longer substitutes those four aliases. DATETIME2 and friends will not be rewritten to the 9-precision timestamps here. Whether another stage covers them still needs a look. The remaining entries, such as DATETIME2NTZ to TIMESTAMP_NTZ9, keep their targets. The order described in the comments is unchanged: a restricted size first, then dropping sizes, then defaults only when none were given.

Unrelated to the converter, the same batch adds three function-kind members for the Oracle converter with no producers yet. It also widens the literal typing in AnsiTypeSolver so NlString types as String. I keep my edits in this file to renames and the key removal.

A test should construct the converter and check that TargetTableType is SnowflakeIceberg. It should check that UnsupportedTypes holds exactly UNIQUEIDENTIFIER, N_NATIONAL_TEXT_MAX and SysName, that TypeAliasMappings has no key for the four T-SQL datetime names, and that DATETIME2NTZ maps to TIMESTAMP_NTZ9. A Numeric or Timestamp_NTZ column with no size should get DefaultNumberSize, and Time should get TimeSize. A parser-side check should confirm that a bracketed [DATETIME2] still comes back as a T-SQL type.